The test suite builds its in-memory application host through a static helper, Sestava.App(), which sits beside the data-seeding helpers such as Firma, Adresa and Vydana. Creating the host is a separate concern from seeding data, and routing it through the builder class hides what a test actually owns and disposes. Each test should construct its TestApp directly, with the same service-override option it has today.

Every test in the VAT, invoice, bank import, records, user/licence and schema/EET test classes begins with `using var app = Sestava.App();`, or in the EET helper `Sestava.App(s => s.AddSingleton<IEetTransport>(transport))`. Everything that follows, such as `app.NewDb()` and `app.Get<T>()`, is a TestApp member, and the EET helper already returns the host typed as TestApp. So `Sestava.App` probably does nothing more than forward to a TestApp constructor. It is an extra hop that mixes host creation into a class whose real job is seeding firms, addresses, invoices and line items.

I will call `new TestApp()` at each site, and `new TestApp(s => ...)` where a service override is needed. That means TestApp has to expose a public constructor that takes an optional service-configuration callback, which I still need to confirm. Once no caller is left, `Sestava.App` can be removed, and I need to check the files not listed here for any remaining use. The `using` disposal and the seeding calls such as `Sestava.Firma(app, ...)` stay as they are. There is no new behaviour to pin down: the existing tests passing unchanged is the check, including the EET tests, which confirm the transport override still reaches the container.